The game's test suite covers basic play, but nothing checks what happens once a round is decided. Losing to a stuck knife, the one-time second chance, restarting, clearing the last ring and moving on to the next level, picking up a bonus, pausing, and keeping the saved level and knife across a scene load or a fresh launch can all regress without any test failing. These are the flows players hit on every session and the ones tied to coins, crystals, ads and analytics. The suite needs end-to-end tests for these round outcomes, driven through the same taps a player uses.

The existing PlayTests class extends GameTest and checks things like the knife counter matching CurrentRing.lifeCount. It has helpers such as PlayLevel, WaitFor, Tap, Text, Shown, Printed and Host. Coverage stops at the throw itself. What comes after a throw decides a round: a failure, a win, a bonus pickup, a pause. None of that is tested. I want a second class, RoundTests, on the same GameTest base, so each scenario runs against the real game objects and not mocks.

For the fail path I stop the globalRotator so a second throw lands where the first knife already sits. Then I assert the knifeHit sound, the "loose volume 0.5" sound line, the GameOverWindow with the SecondChanceWindow showing, and gameStarted being false. Tapping SecondChanceButton should log a rewarded video, close both windows, and restore the knife count I recorded before the losing throw. The rotator stays stopped, so the next throw collides again. This time GameOverWindow shows without SecondChanceWindow, which pins the once-per-round rule. RestartButton should bring back GameWindow with settings loaded.

For the win path I throw until Rings reaches zero, capped at 60 iterations so a bug can't hang the run. Along the way I watch for any active wall to confirm walls really appear. The reward checks are exact. Coins must equal 2 * (rings - 1) + 50 and crystals must equal 1. The last analytics event must be LevelReached_2. GameSettings.currentLevel must be 1 and the stored pref must be 2. To check the transition I register a "game" scene builder that records whether the loading window is active and what its label says. I expect "True Loading", then GameWindow, and a LevelSettings file named 000001 under DataPath. Those numbers come from how I read the current game rules, so if any assertion disagrees I'll look at the game code before changing the test.

For bonuses, a small SpawnBonus helper calls CurrentRing.SpawnBonus and takes the last TowerBonus among the ring's children. I wait, up to 20, until the bonus has rotated to the front (z below zero, |x| under 0.3) and a throw is ready, then throw. Coins should reach 40, the getMoney sound should play, the collider should be gone and the hit effect active. Timing is the fragile part here, so the position window has to be tight enough that the knife lands beside the bonus.

The pause test checks two sides at once. Time.timeScale must be 0, and a tap on ThrowArea must create no "Knife(Clone)", leave the counter alone and leave the rotator angle where it was. The destroyed bonus's hit effect must still advance by one second in real time. ResumeButton must restore timeScale to 1, and a clean throw must then change the counter.

Persistence is last. I save level 3 and knife 2, load the "game" scene, and expect the LevelLabel to read "4" and playerKnifeIndex to be 2. Then I reset the host, clear the static fields and launch again. The level must come back as 3 and MenuKnife/Skin2 must be shown, which proves the values come from storage and not from leftover statics. The tests use Any, Last, Select, File and Path, so the file's using directives probably need checking, since only the class is being added.